AppState.GetAgentIds and the workspace projection each parse the gateway's agent roster separately. The two can drift and produce different agent id lists for the same data. One shared rule should decide the roster's ids. GetAgentIds should still fall back to "main" when the roster has none.

Right now GetAgentIds walks AgentsList by hand. It checks for an object with an "agents" array and collects each object entry's non-empty "id" string once, in order. WorkspaceProjection has its own private RosterIds that does the same job behind HasAgentRoster. It also feeds SelectedAgentId and IsAgentSelectionReady. Keeping two parsers means the agent list in state and the selection logic can disagree on an edge case, such as a non-string id or a missing array. I would rather make the projection's version public as AgentIds and have GetAgentIds call it than keep patching both copies. AppState then needs the EvdeVio.Presentation using.

The empty-roster fallback to ["main"] stays in AppState, because only that caller wants it. The projection's own callers should keep getting an empty list. A test should pin down that both paths agree for duplicate ids, empty strings, non-object entries and a missing "agents" property. It should also check that GetAgentIds returns ["main"] when there are no ids. The App wiring that moves UsageProviderReads.SetConnection into the tray's Status handler is a separate tidy-up.